In ButtonControl's setup code, the full-screen rectangle `fRect` is assigned with a stray pair of parentheses around the constructor call. None of the sibling rect assignments have them. The line should read like the others so the block is consistent and easier to scan. Behavior must stay the same.

In the initialization block of ButtonControl, each menu rectangle (sRect, cRect, oRect, lRect, uRect) is assigned directly from a new UnityEngine.Rect. fRect alone has its constructor wrapped in an extra pair of parentheses. Those parentheses do nothing: the expression still builds a Rect at 0,0 covering Screen.width by Screen.height. It is only visual noise, and it makes the line look as if it is doing something special compared with its neighbours.

I am dropping the outer parentheses and leaving the arguments untouched, so fRect keeps exactly the same value. A larger tidy-up, such as computing the screen centre once for all the rects, would also touch those rects and is more than this needs. No other file is affected and LoadOptions still runs next. There is no behavior to test beyond the project still compiling and fRect still spanning the whole screen.